When a command gets a missing or non-integer argument, the integer argument reader records an error but then returns 0, and the command goes on as if 0 had been passed. A bad argument should instead end the command at that point.

Right now hrh tries to parse the trimmed text of argument i with invariant culture. On failure it calls hnv on the command's state to record the error and then returns 0. The caller can't tell that 0 from a real zero, so it keeps going and may act on a value the user never gave. Having every caller check the state after each read would be easy to forget and would clutter each command. So I'll keep recording the error through hnv first, then throw a FormatException so control leaves the command body right away.

Because the error is recorded before the throw, the state still holds the message. What else needs changing is whatever dispatches commands: it probably has to catch this exception and return normally so it doesn't escape as a crash. That dispatch path, and any callers that handled the 0 return themselves, still need a look. A test should pass a non-numeric argument and a missing one and check two things: the command stops before doing its work, and the state carries the error. Valid input, including surrounding whitespace, should still parse as before.